NPC cars can currently be given the same texture index as the player's car, so an NPC may look identical to the player. NPCs should always take an index other than the player's. If every remaining index is already used, the NPC should keep its current materials.

DecideNPCTexture walks indices 0 through 4 and takes the first one that is not already in LevelsDataManager's materialsChecker. It calls setTexture with that index and adds the index to the checker. The player's chosen car index, UserPrefs.playerID, is probably never entered into materialsChecker. That means nothing stops an NPC from landing on the player's skin. One alternative is to seed the checker with the player's index wherever it gets reset. That depends on reset code I would still need to audit, and it could disturb anything else that reads the checker. Skipping UserPrefs.playerID inside the loop keeps the fix local and leaves the checker holding only NPC claims.

One edge case is when all five indices are either taken or equal to the player's. Then the loop finds nothing, and the NPC keeps its current materials, as the comment already says. That fallback could still match the player's look, so I should check what the default materials are. A test should set playerID to a low index like 0, spawn a few NPCs, and assert that none of them gets that index.